Test method names in the framework extension tests use snake_case with underscores, for example in ServerQueryAndStatisticsTests. This clashes with the PascalCase naming convention used elsewhere in the C# codebase and probably trips style analyzers. Test names should follow the same convention, with no change to test behaviour.

ServerQueryAndStatisticsTests contains xUnit [Fact] methods named like Registered_data_is_found_by_its_token_until_it_expires and Standard_deviation_is_the_population_one. These are sentences joined by underscores, while C# members are normally PascalCase. A naming rule or analyzer would probably flag them. The fix is to rename each method to the PascalCase form of the same words, for example RegisteredDataIsFoundByItsTokenUntilItExpires, and leave the bodies alone. I could instead suppress the rule for test projects, but renaming keeps one convention across the whole codebase, and xUnit finds tests by the attribute, not the name.

Other test files in the project probably use the same underscore style and need the same rename, so I should check them all. Nothing calls these methods by name. The only thing that can break is a test filter or CI configuration that lists test names explicitly, which is worth a quick search. No new test is needed. The existing assertions, such as the population standard deviation values, must still pass unchanged after the rename.